Adding a new waybill with more than one piece breaks the sub-waybill number step. When I enter the piece count on a waybill that has never been saved, the sub-waybill dialog should offer one number per piece, built from the waybill number. It should let me keep them, and saving should store them against the new waybill. Today the dialog fails because the new waybill has no sub-waybill records and no ids yet. Multi-piece waybills therefore cannot get sub-waybill numbers when they are first entered, which is the usual time to create them.

The sub-code dialog fills `dtSubCode` from `subCodeInfo`, a list of `MisWorkorderSubObject`. In the generate path, rows are cleared and `goodsNum` new rows are built. Each takes WORK_ID and WS_ID from `subCodeInfo[0]`, and a comment even says the list must hold at least one item. A waybill that has not been saved has an empty list, so indexing `[0]` fails there. There is a second problem as well. `WorkId` and `WsId` are nullable, since `item.WsId.HasValue` is checked later. For a new waybill they have no value, and handing a plain null to a DataRow column is not accepted; the row wants DBNull.Value.

I'll keep the existing flow and make it tolerate the new-waybill case. In the generate loop I take the first item if the list is non-null and non-empty, and otherwise a fresh `MisWorkorderSubObject` whose ids are empty. I could instead branch and build rows without ids, but a blank object keeps a single loop. Every place that copies `WorkId` or `WsId` into a row then converts null to DBNull.Value. That covers the initial fill from `subCodeInfo`, the generate loop and the merge loop near the end. The merge loop still reads `subCodeInfo[0].WorkId`. That is probably reached only when items exist, but it needs a look. The stored rows still need the real WORK_ID once the waybill is saved. That is probably handled where the waybill is saved and should be checked there.

A test should open a new waybill, set the piece count to 3 and generate in the dialog. It should then check that the offered numbers are "0240001-3-1" through "0240001-3-3". After the save, `MisWorkorderSub` should hold those codes with the saved waybill's WORK_ID.